The TV adjustment page no longer builds against the device layer. That layer now names the adjustment directions plainly (Up, DownLeft, Center and so on) and uses a reduced set of feature-change flags. This page still refers to the old direction and flag names. It needs to use the current names, with no change in what the user sees: every expand, shrink and move button still acts in the same direction and is enabled under the same conditions. An outside change to the adjustment's state or attributes should still close the page, and any other change should still only refresh it.

Right now this page tags each expand, shrink and move link button with a TVAdjustCommand value such as AdjustUpLeft or AdjustDown. Only the move group carries AdjustCenter. The click handlers read the Tag for the direction, and the handler a button is wired to decides whether it expands, shrinks or moves. The enable-state refresh asks mTVAdjuster.CanMove, CanExpand or CanShrink with the same Adjust-prefixed values, always guarded by !overScan. The feature-change handler closes the panel when the change mask carries FeatureChanges.Status or FeatureChanges.Data, and refreshes the controls otherwise.

The enum members have been renamed. The directions drop the "Adjust" prefix, and the feature-change flags have been cut down to broader ones, such as State and Attributes, which the other pages now test. Every reference here to the old names is a compile error, so the page has to follow. The renaming is one-to-one: AdjustUpLeft becomes UpLeft, AdjustCenter becomes Center, and so on. I keep every button on the same direction it had, and the Center tag and the CanMove(Center) check stay in the move group only, as the comment above the tags says. The CanMove, CanExpand and CanShrink calls keep their shape; only the argument spelling changes. The overScan guards and the Reset/Apply enablement driven by mTVAdjuster.Dirty are untouched.

The flag mapping needs more thought than the directions. The existing comment says a status or data change from elsewhere closes the page because the adjustment no longer matches the device. Status maps naturally to State and Data to Attributes. That matches how the other adjustment pages now test State together with Attributes, or State together with AdjustableAttributes, before quitting or cancelling. Because the new flags are probably coarser, a change that used to fall into the "just refresh" branch might now carry State or Attributes and close the page. That is probably acceptable, since closing is the conservative reaction, but I will check what the other remaining flags mean to confirm nothing this page should merely refresh on is now folded into those two. The sender != this style of guard, which other pages use to ignore their own changes, is outside this hunk, and I leave it as it is.

I could have kept the old names as obsolete aliases in the enums so this file would not need touching. The rest of the project is moving to the new names, though, and aliases would leave two spellings for the same value and keep the stale flag meanings alive. Casting integers would hide the mapping entirely. A straight rename of each reference keeps the code readable and lets the compiler find anything I miss.

There is nothing else to adjust in this file beyond these references. I will still search for any remaining Adjust-prefixed TVAdjustCommand uses, or old FeatureChanges names, in handlers outside these hunks, because a missed switch case or comparison would show up there. Designer-generated code probably does not store these values, but it is worth a quick check.

For tests, the main check is that the page builds. Beyond that, each of the twenty-five buttons should carry the expected direction in its Tag, and Center should appear only on LinkButtonMoveCenter. With overScan off, each button's Enabled state should follow the matching Can* answer for its direction. A change from another sender flagged State, or flagged Attributes, should close the panel, and a change flagged with neither should leave it open and refresh the controls.